When the default template arranges its images, each image and its title, note and related line element come out larger than they should, and the error grows with how far from the origin the item started. Width and Height on these elements are the right and bottom edge coordinates, not sizes, but the layout treats them as sizes. Items should move to their new position and keep their size. The rule that keeps an image's bottom edge within 835, by moving it up, should also work from the image's real height.

In this layout loop each image element `ir` gets a new position (xp, yp), and its title, note and line element `vl` are placed relative to it. The comment says Width and Height hold the right and bottom edge coordinates. But the code sets Start first and then does `Width = xp + Width` and `Height = yp + Height`. That adds the new offset to an absolute edge coordinate. Since the old Start offset is never subtracted, every element grows by its previous start position. The clamp has the same mistake: it compares `yp + ir.Height` against 835 as if Height were a height, so an image that started far down is pushed up by the wrong amount.

The fix is to read each edge as old start plus size, keep the size, and rebase it. So the new right edge is `xp + Width - Start.X` and the new bottom edge is `yp + Height - Start.Y`. Order matters: the old Start is still needed, so Start has to be assigned after Width and Height. I could add a helper that turns the edges into sizes, but the same three statements repeat for four kinds of element. Reordering them in place keeps the change local and avoids touching the element type, which other code probably relies on. The clamp uses `ir.Height - ir.Start.Y` as the real height. I compute it before Start changes, so it still sees the original values.

The note depends on `ir.Height` after `ir` has been updated, so it reads the image's new bottom edge and sits 5 below it. That stays correct. Its size must still be computed from its own old Start. The title goes 40 above yp. For `vl`, xp is recomputed before use, and its old Start must be read the same way. A test should arrange a template with elements that do not start at the origin. It should check that each element's Width − Start.X and Height − Start.Y are unchanged, that a tall image ends with its bottom edge at 835, and that running the layout twice gives the same sizes.